The private method that resets window position is spelled "WindowLocatioinReset" in this form and in many other forms. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this form, the system-menu handler asks "ウィンドウ位置をリセットしますか？". If the user answers Yes, it calls the private WindowLocatioinReset. That method writes the data-bound location setting, and (0, 0) is the primary screen's top-left corner. The stray "i" is only a typo. Because the method is private, renaming it here touches only its declaration and the one call site in the same handler. The prompt, the default button and the reset logic stay as they are.

The same misspelling appears in many other forms, so I'm renaming all of them to WindowLocationReset in one pass. One caller in another place also uses WindowLocatioinResetFlag and AllWindowLocatioinReset. Those must be renamed together with their declarations, which still need a look, and so do any settings or designer references to that flag. A rename that misses any reference breaks the build. No behavioural test is needed; a clean build and a search for "Locatioin" across the solution should return nothing.